Cars on a route misbehave in two ways. When two people or the player stand in a car's trigger and one of them leaves, the car starts driving again, even though the other is still in front of it. Cars also lose their route whenever the car or its waypoints sit under a moved or transformed parent. A car should stay stopped until everyone has left, and it should follow its waypoints wherever the route is placed in the scene.

Right now CarObject disables the NavMeshAgent on every trigger enter by an "NPC" or "Player" tag, and it re-enables the agent on every matching exit. With two overlapping people, the first one to leave turns navigation back on while the second is still inside. The fix is to keep an Inside counter: increment it on enter, decrement it on exit, and enable Nav only when it drops to zero. This assumes the enter and exit events come in pairs. If a collider is destroyed while inside, the count could stay above zero, which probably needs a look later. A test should put two tagged colliders on the car, move one away, and check that the car stays put. It should then move the second away and check that the car drives on.

The waypoint logic in _Update measures distance and sets destinations with localPosition. The existing comment already admits this matches world space only when the car and route share an untransformed parent. NavMeshAgent.SetDestination expects world coordinates, so I'll switch both the horizontal distance check and the destination to transform.position and drop that comment. NpcObject has the same localPosition pattern and should get the same change. A test should offset a route's parent and confirm the walker still reaches the shifted waypoint.